The handler classes under Plugin.SailPlay.App.Handlers write out fully qualified type names such as System.Reactive.Disposables.CompositeDisposable and global::Resto.Front.Api.UI.IViewManager inline. This makes field declarations and handler signatures long and hard to read. Clean them up so they read like ordinary C#, with no change in behaviour.

In OrderEventsHandler, the _disposable field and its initializer in SetUp both spell out System.Reactive.Disposables.CompositeDisposable in full. The file already imports System.Reactive and System.Reactive.Linq, but not System.Reactive.Disposables. I add that using directive and shorten both spots to CompositeDisposable. I prefer a using directive over a type alias, because the sibling handlers already import System.Reactive.Disposables that way.

The same cleanup applies across the other handlers. Tuple parameters name IViewManager, IUser, IReceiptPrinter, IPointOfSale and INavigatingToPaymentScreenOperationContext with a global:: prefix. Each file gets the matching Resto.Front.Api namespace imports. PluginButtonsEventsHandler also spells out System.Reactive.Disposables.CompositeDisposable in full for its _disposable field, so its imports still need a check for System.Reactive.Disposables. The real risk is an ambiguous name once a new namespace is imported, so compiling the project is the test that matters. Behaviour stays the same, and the existing OrderChanged subscriptions should keep working.